The import wizard's code that reads a saved import configuration and rebuilds the column matchings no longer compiles. The shared Api has renamed several of its layer-type, column-type and import-action enum members. This code still uses the old names for the "no layer type" default, area layers, text columns and the "do nothing" import action. The wizard needs to build again and behave exactly as before: area-layer configurations must still read their start and end indexes, and placeholder columns must still be text columns with no import action.

This method walks an XML import configuration with an XmlTextReader and rebuilds the wizard state from it. That state covers the geocoding type, the geocode layer type, the match, coordinate and address column indexes, and a list of ImportColumnMatching objects. It relies on a few enum defaults. geocodelayertype starts as LayerType.None. The placeholder extendedcolumnconfig and the compare-column matching use LayerColumnType.Text and ColumnImportAction.None. Three parsing branches, for Match, Coordinates and address geocoding, check geocodelayertype == LayerType.Area to decide whether the start- and end-index attributes such as "sourcecolindexend", "sourcecolindexstartx" and the city and zip end indexes exist. Later, when the UI matchings are built, another Area check sets the "Start" and "End" source column names.

The Api enums these names come from have been renamed. In the other wizard and presentation code the same kind of update is going in: LayerColumnType.String for text columns, ColumnImportAction.NoOperation for the do-nothing action, and LayerType.Unknown and LayerType.Polygon for layer types. So the old member names here no longer resolve, and this file has to follow. I map each old name to its current counterpart. None becomes Unknown as the "not known yet" layer default. Area becomes Polygon. Text becomes String. ColumnImportAction.None becomes NoOperation. I am not introducing any new abstraction or conversion helper. The values are used directly in comparisons and constructor calls, so a one-to-one rename keeps the control flow untouched. A local alias or a compatibility shim in the Api would only hide the mismatch.

The part that needs care is whether Polygon really means what Area meant here. The branches gated on it read extra end-index attributes. If a layer that used to count as Area were no longer treated as Polygon, int.Parse(xtr.GetAttribute(...)) would be skipped and the end indexes would silently stay at their defaults. The reverse case is worse. A non-area layer that now counts as Polygon would make GetAttribute return null for a missing attribute, and int.Parse would throw. So I want to confirm in the Api that Polygon is the member that replaces area layers, not a broader bucket. I also want to check how geocodelayertype gets its value while reading. If it is parsed from an attribute string by name, older saved configurations that contain the old member name probably would not parse any more. That still needs a look.

The Unknown default matters for the same reason. Until a geocode action sets it, geocodelayertype must not match Polygon, so configurations without geocoding keep skipping the area-only branches. The "-2147483648" placeholder key text stays exactly as it is. Only the column type and action inside those placeholders change name. The placeholder built from matchtextindex still carries -1 when no Match action set it. The geomatch column and new-column matchings also keep their existing arguments apart from the action name.

Other call sites are being updated alongside. Those include the error dataset and error writer setup, the other ImportColumnMatching placeholders, and the presentation code that checks layer and column types. Beyond those, I need to search the rest of the project for the remaining old member names, since any leftover will fail the build in the same way.

A test should load a saved configuration for a polygon layer with each geocoding type, Match, Coordinates and address. It should assert that both the start and the end indexes come back and that the "Start" and "End" source names are set. A configuration for a non-polygon layer must load without trying to read end attributes. A configuration with no geocoding must leave the layer type at Unknown. The placeholder column must come back as a String column with the NoOperation action.